The two RSA public keys used to encrypt outgoing content are fixed in the source, so pointing a build at a staging or test backend with its own key pair means editing code and recompiling. The same is true of the member and API base URLs. I want each key to be settable per deployment through the environment variables DRADATIX_RSA_KEY and DRADATIX_RSA_KEY2. When a variable is not set, the current built-in key must still be used, so existing deployments behave exactly as they do now without any new configuration.

Today RSAEncrypt passes one long base64 literal to RSAPublicKeyJava2DotNet. That helper returns the RSAKeyValue XML, which is then loaded into a new RSACryptoServiceProvider through FromXmlString. RSAEncrypt2 takes a publickey argument but immediately overwrites it with the result of converting a second, different literal. So in both paths the key material is fixed when the code is compiled. The only way to aim the client at a backend holding a different private key is to change the source.

The same problem runs through the rest of the configuration. MemberUrl, ApiUrl, ApiUrl2 and the nested Base are all literals. I am moving those to environment lookups that fall back to the current values, and the keys should follow the same pattern: look up an environment variable, and if it is absent use the existing literal. I am keeping each literal inline as the fallback so the production default stays exactly where it is today.

I am not turning the keys into static readonly fields that are initialised up front, as the URLs are. Instead I add two private static fields, rsaKey and rsaKey2, and fill them with ??= on first use inside each method. That keeps the fallback literal next to the call that uses it. It also means the environment is read only when encryption is actually needed, and only once per process after that. If two threads race on the first call, both compute the same string and the assignment is harmless. The conversion to XML and the provider construction still happen on every call, as they do now. Caching those is a separate change.

There are edge cases. Because the value is cached, changing the variable after the first encryption call has no effect until restart, and that is worth stating. The ?? only replaces null. A variable that is set to an empty string would be passed to RSAPublicKeyJava2DotNet as-is and probably fail there, not fall back, so whoever deploys this needs to know to unset the variable rather than blank it. RSAEncrypt2's publickey parameter is still overwritten, and the null-content behaviour noted in its comment is untouched. Both of those are separate questions that callers may need looked at, not something I am addressing here.

On the surrounding changes, ApiUrl, ApiUrl2 and Base go from const to static readonly. Any place that uses them where a compile-time constant is required, such as attribute arguments, default parameter values, switch labels or const concatenations, will stop compiling, so I need to search for those. MemberUrl changes from an expression-bodied property to an auto-property with an initialiser. It is now evaluated once instead of on each access, which makes no difference for a literal but matters for the lookup. The summary near MemberUrl says IsDev is a constant so that branches on it are fixed at compile time. Nothing here changes that.

A test should pin down three things. First, with neither variable set, RSAEncrypt and RSAEncrypt2 load the same XML as before. Since PKCS#1 v1.5 output is randomised, compare the loaded key parameters, not the ciphertext. Second, with DRADATIX_RSA_KEY or DRADATIX_RSA_KEY2 set to a test public key, the output decrypts with the matching private key. Third, a value set after the first call is ignored, which documents the caching. The static fields make test ordering matter, so those tests need separate processes or a reset.